When a scatter chart has a colour variable, its colour-ramp legend drawn under the chart does not run left to right, blue at the low end and red at the high end. Legends beside the chart should run along that side, and legends above or below should run horizontally. As it stands, the continuous colour key reads in the wrong direction for its position, which makes it hard to read.

The legend code picks an orientation by indexing the constants VERTICAL, VERTICAL_LEFT, HORIZONTAL_UP, HORIZONTAL and VERTICAL_RIGHT with the LegendStyle position. Today they are numbered 0 to 4 in that order, and the comment claims the order follows EAST, WEST, NORTH, SOUTH. The ramp under the chart comes out wrong, so the numbering probably does not match how the position values are actually ordered. I want to renumber them so that position selects the right orientation: HORIZONTAL 0, HORIZONTAL_UP 1, VERTICAL_LEFT 2, VERTICAL 3, with VERTICAL_RIGHT staying at 4. I will also rewrite the comment so it states the rule: a legend beside the chart runs along that side, and one above or below runs left to right. Fixing the table is better than adding special cases at each place that reads the orientation. I still need to check every place that compares against these constants or stores their raw values, in case any of them depends on the old numbers.

The test builds a Scatter with column X, height Y and colour C, maps colours from blue to red, sets depth 0 and paints it. It takes the ramp to be the pixel row with the most blue-to-red pixels, meaning green under 40 and red plus blue over 150. That row must be wider than W/6 and lie below 3H/4. On that row, the leftmost ramp pixel must be bluish and the rightmost reddish, which pins down both the horizontal layout and the low-to-high direction.